In the enemy's Shoot routine, the direction from the camera ray origin toward the laser receiver is written out twice: once for the raycast and again for placing the laser line's far end when nothing is hit. This makes the one-line method harder to read, and a later edit to one copy could leave the ray and the drawn laser pointing different ways. I want that direction worked out once and used in both places, so the two always match and the enemy's laser behaves exactly as it does now.

Right now Shoot sets the line's first point to laserOrigin.position and builds rayOrigin from the centre of playercamera's viewport at depth 0. It then computes (LaserRecibidor.position - rayOrigin).normalized inline as the direction for Physics.Raycast, limited to gunRange. If the raycast hits nothing, it computes the same expression again to set the line's second point at rayOrigin plus that direction times gunRange. After that it starts ChargingLaser, ShootLaser and LaserLazo. The problem is not a wrong result today. The two copies just have to be kept identical by hand.

I'll compute the normalized direction once, right after rayOrigin, into a local (direccion, in keeping with the Spanish naming around it). Both the raycast and the miss-branch endpoint will use it. I considered caching it in a field or moving the ray setup into its own helper. But the value depends on rayOrigin and the receiver's position at the moment of firing, so a per-call local is the honest scope. A helper would also add structure this small method doesn't need. Nothing else in the method changes: the hit branch still leaves the second point untouched, and the coroutines start in the same order. No other code needs to change.

Edge cases stay as they are. If LaserRecibidor sits exactly at rayOrigin, normalizing gives a zero vector in both the old and new forms, so the outcome is the same. A check should confirm that on a miss the line's second point is still rayOrigin plus the direction toward LaserRecibidor times gunRange, and that the raycast uses that same direction and range.